After releasing a cash bag, pressing Cancel brings back its cleared RestockId and DateAssigned, so the grid shows it assigned again. Released rows should stay cleared, while any unsaved barcode edit on them stays pending. Two combo boxes are also enabled or disabled wrongly.

On release, the loop clears RestockId and DateAssigned on the local row only, with no reload. Those are ordinary DataRow edits, so a later Cancel rolls them back and the bag shows as assigned again, though the server has released it. I want the cleared fields accepted as the row's original values. A bare AcceptChanges would also commit any unsaved barcode edit, so Save would skip it and Cancel could not undo it. RejectChanges would lose it. So I keep the current barcode, put the original back, clear the two fields, accept, and re-apply the barcode only if it differs. An unchanged row then stays unchanged. Reading the original version needs the row to have one. Released rows probably come from the server, but that still needs a check. The test edits another row's barcode, cancels, and checks that row 0's RestockId is still DBNull.

While here, I fix two combo-box else branches. One disables only cmbRoute and leaves cmbWarehouse enabled. The other disables cmbWarehouse where it probably means cmbRoute.